The unlock button script and the ad manager are hard to read because of vague or odd names. The sprite a button shows is held in a field named as if it were a render texture, the PlayerPrefs key for the button's mode sits in a generic string field, and a bare "flag" records whether an unlock went through. The method that requests a rewarded video has a stray "2" suffix, though there is no other variant. I want these to have names that say what they hold or do, with no change in behaviour, so the unlock and ad flow is easier to follow and safer to change.

Today UnlockScript's Awake chooses between lockedTexture and unlockedTexture based on the PlayerPrefs key for its mode. It keeps the choice in a private Sprite called renderTexture and assigns it to the Image. That name is misleading, because no render texture is involved. The same method stores the mode's key ("NormalUnlocked", "CarUnlocked" or "TiltUnlocked") in myString. The delayed path later uses that field, after the video arrives, when it calls PlayerPrefs.SetInt(myString, 1). I'll call the sprite field sprite and the key field unlockedKey, and I'll update the comment above that SetInt call so it names the new field.

In OnClickUnlock a local bool flag turns true only when an unlock actually happened. The crystal and video branches return early when the unlock can't go ahead. If the flag is still false after the switch, the method returns without touching the image. Calling it unlocked makes that last check say what it means. The switch keeps its shape, and every early return and every assignment stays where it is.

FetchVideo2 on AdManager is the only method that asks fyber for a video. Nothing else is called FetchVideo, so the suffix doesn't tell anything apart. I'll rename it FetchVideo. Because it is public, every call site must change together with it. In AdManager those are the startup request and the re-request after ShowVideo succeeds. In UnlockScript there are five: the three fetches when no video is available, one in each mode branch, the fetch after a crystal-free unlock, and the fetch in the delayed coroutine path. Other scripts may call it too. The AdManager comment says GUIScript never requests a video itself, but I still need to search the project for other callers. I also need to check whether any scene or prefab wires FetchVideo2 to a Button or UnityEvent by name, because the compiler won't catch a broken inspector binding.

The other renames carry less risk. renderTexture, myString and the local flag are private or local and have no serialization attribute on them, so the Unity inspector shouldn't hold data under those names. The public entry points OnClickMain and OnClickUnlock keep their names, so button bindings to them still work. I'm not touching the PlayerPrefs key strings themselves. Changing them would reset every player's unlock state, which is a real behaviour change and not part of a cleanup.

I could have gone further and merged the three near-identical mode branches into one that works off unlockedKey. The repeated code invites that. But it would move logic around, and the branches differ slightly in statement order. I'd rather keep this change to naming only and leave any restructuring for a separate change where it can be reviewed on its own terms. The same goes for the other files that get matching renames, such as the end-screen enable and disable methods in GUIScript and the fallStarted flags in the ball scripts. Those are name changes only. The public GUIScript methods also need a check for inspector references.

Since nothing is supposed to behave differently, a test should pin down the current behaviour. With a mode's key missing or 0, Awake writes 0 and shows the locked sprite. With a nonzero key, it shows the unlocked sprite and hides the coin and video objects. A crystal or video unlock writes 1 to the right key. When no video is ready, OnClickUnlock requests one, sets delay and returns without unlocking. Once the video becomes available, the delayed path writes 1 to the key for that button's mode, and the request call must still reach fyber.RequestVideo.